Two things on the Settings page behave poorly. Pressing "Upload logs" while the app is switched offline does not bring it back online, even though the upload needs the network, and the Online switch does not show the change. Also, every navigation stack that reaches the login screen keeps an empty placeholder page underneath it. That happens on first start, after changing environment or company, and after logging out. Uploading logs should take the app online and update the switch. Login should be the bottom of the stack. Turning the switch back on should run a full sync.

The settings tests describe how things behave now. The upload test presses UploadLogsButton while the app is already online, then checks that one log entry reaches the store and that it contains "Viewing Settings Page". Nothing covers pressing the button while offline. Every stack assertion in these tests, and in the entry page tests, begins with a bare ContentPage and then LoginPage. So the app probably starts on a blank ContentPage and pushes login on top of it instead of making login the root. A user who goes back from login can land on an empty screen, and every flow that returns to login carries that dead page along.

For the upload, I want it to force the connection back on, because a log upload only makes sense with the network. It should go through the same path the Online switch uses, so connectivity and the switch cannot drift apart. A one-off send that skips the connectivity service would be simpler, but it would leave the switch saying offline while the app is talking to the server. That is the exact mismatch this work is meant to remove.

The navigation root is the second fix. Whatever swaps in the login screen at start, after an environment or company change, and on logout should replace the root rather than push onto a placeholder. Every expected stack then starts at LoginPage. The Initialize → PermissionsPage flow and the NoAccess flow change in the same way, so I need to update those assertions across the settings and entry page tests. The logout test should then expect only LoginPage. I also need to check that nothing else depends on a page sitting below login, such as back handling or code that counts stack depth. That still needs a look.

On the edge cases: the upload runs while the settings view model is busy. The test has to wait until IsBusy clears before it checks connectivity and the switch, otherwise it can read a state that is still changing. For the switch-back-online test, the log-entry count can reach one before the rest of the sync finishes. Waiting only on that count lets the test end, and dispose the app, while sync work is still in flight. I want the test to note the time before toggling back on, then wait until a sync has completed after that time. That needs a small test helper on the app fixture.

The upload test should first switch the app offline with the toggle. It should then press upload and wait for the single log entry and for the busy state to clear. After that it should assert that the connectivity service reports connected, that the Online switch is on, and that the uploaded log still contains the page-view line. The stack assertions should pin LoginPage as the bottom page in every flow. The reconnect test should prove that a full sync happens after going online again, not just the log upload.